The delayed-start callback in the account reminder code is misspelled as "DealyedStart". Similar typos exist elsewhere, such as "WlanProperyChangedEventHandler", "_watcherTread" and the unclear "tMaybeOff". These make the code harder to search and read. Correct the spellings without changing any behaviour.

Inside the _isEnabled guard, Start builds a TimeoutTimer that calls a private method named DealyedStart after CaldeRixConnectServiceReminderDelaySeconds. The only fault is the spelling. Searching for "Delayed" misses the method, and the typo looks careless next to the comment about the delay timer. I am renaming it to DelayedStart. That means changing the declaration and the one reference I know of, the method group passed to the TimeoutTimer constructor. Because the method is private, the effect should stay inside this class, but I still need to search the file for any other use of the old name.

I am doing the same kind of cleanup in the other files: fixing WlanProperyChangedEventHandler together with its subscribe and unsubscribe sites, _watcherTread, and tMaybeOff, which becomes tFileVersion. No test is needed beyond a build that compiles and existing behaviour staying the same. A leftover reference to an old name would fail the build.